The offline sync transport refers to the old enum member names for offline operation kinds and delivery dispositions. Those enums now use the canonical upper-case vocabulary that the rest of the platform shares, and the other services are being moved onto it as well. Until this transport follows, the build fails. It needs to use the current names while keeping its behaviour unchanged: the same routing per operation kind, the same operationType strings on the wire, and the same mapping of central outcomes and HTTP statuses to dispositions. Nothing about delivery, retries or conflicts should change.

Right now HttpOfflineSyncTransport branches on `item.Kind` and builds `OfflineTransportResult` values from `OfflineDeliveryDisposition`, using PascalCase members such as `InventoryAdjustment`, `PosSaleFulfilment`, `PosExchangeFulfilment`, `StocktakeMutation`, `Replayed`, `Conflict` and `Rejected`. Its logic runs in a fixed order. A missing token gives a retryable `CENTRAL_AUTHENTICATION_REQUIRED`. Inventory adjustments go to their own delivery path. The other three kinds map to `OFFLINE_CASH_SALE_V1`, `OFFLINE_EXCHANGE_V1` and `STOCKTAKE_COUNT_ATTEMPT_V1`, and anything else throws `OFFLINE_MUTATION_NOT_DELIVERABLE`. The central outcome strings APPLIED, REPLAYED, CONFLICT and REJECTED each map to a disposition. Any other non-success status becomes a conflict on 409 and a rejection otherwise.

The enums have been renamed to the canonical vocabulary, so these references no longer resolve. The same kind of rename is under way in the peripheral, POS update and return services (`SaleStatus.COMMITTED`, `PaymentStatus.COMPLETED`, `PlatformRole.MANAGER` and others), which tells me this is a project-wide alignment and not a one-off. I only need to move this file onto the new names, and I should not change any semantics while I do it.

Some of the renames are not just a change of case. `PosSaleFulfilment` becomes `CASH_SALE`, `PosExchangeFulfilment` becomes `EXCHANGE`, `StocktakeMutation` becomes `STOCKTAKE_COUNT_ATTEMPT`, and `InventoryAdjustment` becomes `INVENTORY_ADJUSTMENT`. I will map each one to the member with the same meaning and keep the versioned wire strings exactly as they are, because central parses those strings. I also considered renaming the wire strings or deriving them from the enum names, and I rejected both. The `_V1` suffixes are a contract with central, so they stay as literals.

On the disposition side, only `Replayed`, `Conflict` and `Rejected` change, to `REPLAYED`, `CONFLICT` and `REJECTED`. `Applied`, `RetryableFailure` and `AmbiguousRetainOperationId` keep their current spelling in this file. The mix of casings is odd, and I still need to check the enum definition to confirm those three really still exist under those names. There are several places to edit: the central outcome switch, the 409 fallback in the main path, and the inline conditional in the inventory adjustment path. Each of those names dispositions in more than one spot, and a missed one would fail to compile, so the compiler will catch anything I skip.

One edge case matters. Enum values can be persisted, and this codebase parses strings with `Enum.TryParse`, as the POS update service does. The queue probably stores `Kind` or a disposition somewhere. If either is stored by name, then changing the names changes how the stored data is read. I still need to check how the offline queue persists these values and whether existing rows need a migration. That work belongs outside this transport, but the transport only behaves correctly if stored kinds still deserialise to the members it switches on.

Tests should fix the behaviour in place. Each delivered kind should produce its exact operationType string. An inventory adjustment should hit the adjustment endpoint and not the push endpoint. An unknown kind should throw. Each central outcome string should produce the matching disposition, and an unrecognised outcome should produce `AmbiguousRetainOperationId` with `CENTRAL_RESPONSE_INVALID`. A 409 should give `CONFLICT`, and another 4xx outside 401, 403 and 429 should give `REJECTED` in both paths. A blank token should still give a retryable result without sending anything.